The point list in the vestige screen has two gaps. First, the world boss activity map has no boss panel: players on that map cannot see the boss, attack it, open its ranking or see what it awards. Second, starting a point only checks whether energy is short, and then just says so. Players who could refill energy with points should be offered that refill. Players whose hero or item storage is already over its limit should be told before they go in and their drops fail to fit. Both gaps cost players time and rewards.

Right now the point window knows three scenes: MAIN, TIP and SELECT_MATE. On open it shows the title and the menu and redraws the clear state. SelectPoint looks up the point data. If point.nAp is above the current energy, it opens a plain ask window with string 141 and returns to MAIN on close. Otherwise it remembers the point and goes on to mate selection. Nothing in here treats the world boss map as special, and nothing checks storage.

For the world boss I tie the panel to m_Type 1001 with map 4000, the activity map the boss lives on. I add the boss panel as a child of m_PointMenu. That way it hides and shows together with the point menu when another scene takes over, and I don't need separate bookkeeping. The panel is built once, lazily, and given three callbacks: update, attack and rank. On any other map it is only hidden, not destroyed. The award button lives in the prefab and shows only on that map while GetWorldBoss() returns something.

Attacking goes through SelectPoint with the boss's target point. It could open mate selection directly, but then it would skip the energy and storage checks I'm adding. The ranking window and the award window follow the pattern SELECT_MATE already uses: a new Scene value, a controller made from a prefab under THSGUIEx/VestigesWnd and parented next to this window, and a hook into both ChangeScene and TouchBack so back and leave work.

The ranking needs data from the server first. So the rank button only posts C2M_GetWorldBossRank and remembers whether it asked about the last ended boss, which is when the passed activity is null. The response handler then opens the window. Both steps check that the scene is still MAIN. Then a late reply can't pull the screen away from a tip or from mate selection. How the response reaches WorldBossRank still needs a look in the network task.

For energy, the refill offer comes first, and it only applies when all three hold. The point's AP must be below the energy limit, since otherwise a refill could never be enough. The AP must be above the current energy. And paid plus free points must cover _PRICEDATA_.GetEnergyResume for the current buy count. The ask window is a yes/no using string 334, formatted with the price and the times limit. "Yes" posts C2M_EnergyResume and returns to MAIN. When the points don't suffice, the old plain tip still shows. Next come the storage checks: IsHeroFull with string 2507 and IsItemFull with string 2508. Each is formatted with how far the count is over the limit. WorldBossResumeResponse refreshes the panel if one exists, presumably for when the boss's attack state is reset.

A test should check several cases. With energy short and enough points, the yes/no appears, and "yes" sends the resume request. With energy short and too few points, the plain tip appears. When AP is at or above the limit, no refill is ever offered. With full heroes or items, mate selection is blocked. On map 4000 the panel and award button show, and on other maps they are hidden. A rank reply that arrives outside MAIN is ignored. Back from rank or award returns to the point list.